The patient quick search takes the typed text and trims it again, separately, in every branch that reads a number from it. This covers the ambulance-card prefix, the emergency medical-card prefix, and the plain-number search. The repetition makes the number handling hard to follow, and any future branch could easily trim differently from the rest. I want the search to read the number from one trimmed copy of the input, used the same way in every branch. Searches must behave exactly as they do now, including for input typed with extra surrounding spaces.

Right now the search method builds `searchWords` by replacing ё/Ё with е and splitting on spaces with empty entries dropped. It uses those words to recognise a two-letter prefix on the first word. When it actually extracts the number, though, it goes back to the raw `searchText` and calls `Trim()` each time. That happens in the ambulance-card branch, twice: once in the digit check and once as the `siaNumber` value. It happens in the emergency-card branch twice more, in the `^([0-9]+)$` check and in the `int.Parse` for `siaMedCardNumber`. It happens again in the final branch, both in the `stac` check for a leading digit and in the `TryGetSearchFilterByNumber` call. That is the same trimming repeated six times across three branches.

The fix I want is a single local holding `searchText.Trim()`, computed right after `searchWords`. Every one of those places then reads from it. I'll add a short comment saying the numbers are read without surrounding spaces. That is the one rule this value encodes.

Could I instead take the number from `searchWords[0].Substring(2)`? That would change behaviour. The current code slices the whole trimmed text, so anything after a space in multi-word input still ends up in the substring. Slicing only the first word would drop it. The words also have ё replaced, which the trimmed text does not. That doesn't matter for digits, but it is a second difference I'd rather not introduce. `Trim()` also strips all whitespace, while the split only breaks on the space character. Keeping `Trim()` keeps the exact current semantics for tabs or other whitespace at the ends.

Edge cases. `Substring(2)` on the trimmed text relies on the first word having at least two characters. The prefix conditions index `searchWords[0][1]`, so that length is probably guaranteed by the time the substring runs. I should confirm a length guard exists earlier in the condition. The trimmed text starts with the same characters as the first word, since replacing ё with е does not change length, so the offset of 2 lines up exactly as before. Computing the trimmed value before the `searchWords.Length == 0` check is harmless: trimming an empty or all-space string just yields an empty string, and nothing reads it on that path.

I'll leave the one remaining untrimmed use of `searchText` in the number branches alone: the `Regex.IsMatch(searchText, "[0-9]")` in the non-`stac` branch. Whether a digit is present doesn't depend on surrounding whitespace, so trimming it would change nothing. It is simpler to leave it than to argue it needs consistency. The operator precedence of that `stac && … || !stac && … && …` condition stays as it is; I'm only swapping the expression the calls receive.

A test should pin down that results are unchanged. "АК123" and "  ак123  " should both build a `siaNumber` criterion of "123" restricted to `LocalConfiguration.LpuMain`. A "аб45"-style input should parse 45 as the medical-card number within the date range. Latin-layout prefixes like "fr" and ",b" should still be recognised. With `stac` set, a number typed with leading spaces should still be treated as a number search. Without `stac`, a padded number should reach `TryGetSearchFilterByNumber` trimmed. Emergency-prefix input with non-digits after the prefix should still fail the `^([0-9]+)$` check and fall through as before.